Several names in the match generator's script-handling code do not match what they hold, and that makes the code hard to read and easy to misuse. Method parameters carry an underscore prefix, so they look like the class's own fields. Locals have names like tFoot, Line1 or goal, where goal actually holds the scorer. There is a typo in triggetName, and a list is named as if it were an iterator. The attacking-state method name contains a non-Latin letter, so it is hard to type or search for. I want clear, accurate names throughout, with match generation behaving exactly as it does now.

I am not changing any behaviour, only names. setMultIEnumerators, updateOthersAttackIEnumerators and updateOthersDefendIEnumerators take parameters called _othersAttack and _othersDefend. This class uses the underscore prefix for fields such as _othersAttackFromGoalkeeperIterator. Inside these methods, a reader cannot tell at a glance whether an argument or stored state is being used. I will drop the prefix on the parameters. The fields stay as they are, so every assignment keeps the same target.

Other locals say something false about their contents. In getEnumeratorFromForward, reverseFootballerOnFieldListIterator is a reversed copy of the team list, not an iterator, so reversedTeam fits better. In checkSleep, sleepCheckTrue and sleepCheckFalse suggest a true/false split. What they really separate is the boolean wait flags from the count-or-unit conditions (_sleepCount > 0 or _unitSleepUntilStop not null), so I will name them after that. In createGoalEvent, goal holds lastTouchPlayer, the scorer, so it becomes scorer. The comparison of assistant with scorer.footballer and the GOAL event arguments are otherwise unchanged. In createWallLine, Line1 becomes wallLine. tFoot becomes footballer in the all-stop check and in the state-reset loops. The triggetName typo gets fixed.

The same kind of cleanup belongs in the neighbouring generator, condition and ball files. Examples there are i_ in the generation and shootout loops, and playerWithoutBall, which actually holds getPlayerWithBall's result. There is also defendingGatecCenter, ballIsAboveCity and iar. The shootout code is the worst case: a local named teamHome holds whichever side kicks first, and the comment has to warn that it may be the guest team. Renaming it to firstTeam lets that comment shrink to a plain statement.

The one rename that reaches past a single method is the call in the reset loop. It currently reads setAttaсkingState, and its "с" is a Cyrillic letter that only looks like a Latin c. I will call setAttackingState with Latin letters. That means the method definition on FootballerOnField has to be renamed too, and so does every other caller. The compiler will flag any call site I miss. I still need to check whether anything looks the method up by its string name, such as the trigger/script configuration. A text search for the Cyrillic spelling should catch those cases, since the compiler cannot.

I considered leaving the parameter underscore alone and only fixing the misleading locals. But the underscore parameters sit next to fields with nearly identical names, which is exactly where a mix-up would slip in. The loop conditions and edge behaviour must stay identical. The MAX_ITERATIONS cap on the generation loop is one example. The under-50 bound on the shootout loop is another. The order of MoveNext/Reset on the boxed enumerators is a third. The comment about boxing in updateOthersAttackIEnumerators still applies word for word.

There is no new logic to test directly, so a test should pin down that output is unchanged. One way is to generate a match and a penalty shootout with a fixed random seed, then compare the frames and the goal events before and after the renames. The check should confirm that the scorer and assistant in the GOAL event are identical. It should also confirm that players in InterceptBallState or PassiveOpeningState still keep their state when the script resets. If such a test does not exist yet, adding it protects this rename and later ones.